The code base still refers to the old zenlelix-prefixed namespaces and types, but those libraries are now published under the csi prefix. Files still using the old names fail to compile against them. All references in selbeZa need to move to the csi names consistently.

This file imports zenlelixIO and zenlelixParameter. In setOpzioniFessurazione it also calls zenlelixParameter.ExtStrings.indexOf by its fully qualified name to map the environment and reinforcement strings onto the NTC08._ListofTipoAmbiente and _ListofTipoArmatura lists. With the libraries renamed to csiIO and csiParameter, both the using directives and the qualified calls break. Changing only the usings is not enough, because the fully qualified prefix would still point at a namespace that no longer exists.

I am doing a plain name substitution with no change in behaviour. indexOf keeps the same arguments, so AmbFess and ArmFess should get the same indices as before. The same rename has to run through the other selbeZa files as well: their usings, base classes such as csiAnnotation, interfaces, the csiType override, and csiColor and csiComponent references. A clean build with no leftover zenlelix identifiers is the main check. A test could confirm that setOpzioniFessurazione still gives the expected indices for known list entries.